The domain model types for messages, configuration, logging and core live under the IBSS.Libraries.Model namespaces. Those namespaces sit alongside the generic shared IBSS libraries, even though they belong to Gallerel. The model namespaces are now being moved under Gallerel.Model. The Gallerel web API controllers and web client controllers still import and fully qualify the old namespace, so they will no longer resolve those types. Update them to use the Gallerel.Model namespaces so the solution builds again, and so ownership of these types is clear from their names.

This API controller pulls in the domain model through a group of using directives under IBSS.Libraries.Model: Api.v1_0, Api.v2, Api.v4.FlowEventDetails, Api.v4.MessageControl and its Interfaces, Config, Config.SystemParameters, Core and Log. In a few places it also spells out the full type name, probably to avoid clashes. It builds a MessageContext as item data, declares a List of MessageEncoding from MessageEncodingManager.GetAll(), and creates a log Comment when a destination comment is present. Once the model lives under Gallerel.Model, all of these references break at compile time. Nothing changes in behaviour. This is purely about names.

I swap each IBSS.Libraries.Model prefix for Gallerel.Model, both in the usings and in the fully qualified names. I keep the fully qualified forms as they are rather than shortening them to bare names. They are probably there because a type with the same short name comes from another namespace, such as the generic Collection_Json models or something else imported here. Dropping the qualifier could make MessageContext, MessageEncoding or Comment ambiguous, and checking that costs more than keeping it. I must leave IBSS.Libraries.Api, Common, Core, Models.Generic and Utils untouched. Models.Generic differs from Model by a single letter, so a blind text replace could catch the wrong one. I have to match the exact "IBSS.Libraries.Model." prefix.

The same rename goes through the other controllers. That includes the alarms controller, where XML doc comments mention ActionStatus by its full name, and the web client controllers, with their Stylesheet, LogDatabase, SearchResult and FlowEventDetailsEvent references. Views, config files and serialization type hints that store full type names still need a look, because the compiler won't catch those. There is no new logic to test. A clean build is the main check, along with existing tests around the message context and comment saving, to confirm the JSON shapes stay the same.